The structural openings test covers two runs so far. The first places a window's openings in two walls. The second confirms that both openings are recorded correctly. Nothing checks what happens when the architectural window later changes size. I want the test to cover that case. Make the window 6 ft high instead of 5 ft, process both of its rows, and confirm three things: the group is reported as "Change dimension", both openings get a new type, and neither opening is moved into the other wall. This is the path where a resize could quietly shift or merge openings.

The test drives the MODIFY2_TEST browser through a `browse` callback that takes a bool. When it is true, the callback selects only the first grid row, opens the context menu, finds "menuItemProccessTree", and registers a CategoryBrowserForm handler that picks the "Rect Opening" family. When it is false, it only records the row types and the first group's text. I need a third run that processes both rows of a changed window. A bool can't express how many rows to select, so I'll change the parameter to an int count. Zero means list only. Any positive count selects rows 0 through count−1 after ClearSelection. The two existing calls become 1 and 0, so their behaviour stays the same.

The family-choice dialog belongs only to the first processing run, when a new type has to be chosen for a creation. On the resize run, the openings already have a family, so I'm assuming the dialog won't appear. I'll guard that handler with `groups.Count == 1`. The group name has just been appended at that point, so the count is 1 only on the first browse. A pending handler for a dialog that never opens could probably catch a later, unrelated form or leave state behind, so I'd rather not register it at all. The comment describing the runs needs updating to mention the third one.

For the change itself, I'll rewrite archFile from the `arch` string. I'll replace the "Double" value 5 with 6, and replace the "12,0.2,8" coordinate with "12,0.2,9" so the geometry matches the new height. Then I'll call browse(2) and run CommandStructuralOpenings against the saved model, again with "--select", "9", and surface `error` the same way the earlier runs do.

The assertions need to pin down three things. First, the third group's text is "Change dimension", which is groups[2]. Second, the output contains exactly two matches of `changed \d+ Type: "11" -> "\d+"`, meaning each opening is retyped. Third, there is no location change between "10,0,3" and "10,-0.9,3" in either direction. That shows each opening stays in its own wall and isn't snapped onto the other one's host. I'm deliberately not asserting the new type id, because it is allocated by the model.